The configuration form can throw when its settings are collected or the startup type is applied. If the poll time text does not parse as whole numbers, building the settings crashes. If no startup type is selected in the combo box, applying it indexes the items list with -1. Bad or empty input should instead leave the stored values as they are, without an exception.

When the form builds new settings, it splits the poll time text on a separator and pads a lone hour value with "0" minutes. It then calls Int32.Parse on both parts and sets PollTimeMinutes to 60 times the hours plus the minutes. The comment says this relies on ValidateFormData having passed, but nothing enforces that here. So any text that does not parse ends in an exception instead of the form carrying on. I am switching to Int32.TryParse with NumberStyles.Integer and the current culture, and I also check for exactly two components. If anything fails, PollTimeMinutes is left alone. That keeps the stored value rather than writing a made-up one like zero. Text that passes validation behaves the same as now, so "2:15" still gives 135 and "3" gives 180.

The startup-type code reads cmbStartupType.SelectedIndex and uses it straight away on Items. When nothing is selected the index is -1, and that throws. The method returns early when the index is negative, so no change is applied. Tests should cover three things: unparseable and three-part poll text keeping the old minutes, valid text still computing correctly, and an empty selection causing no exception.